The JoystickSetterExample wrapper has no managed methods for the component's native ModeChanged, AxisChanged, SnapX and SnapY handlers. Mods and scripts that want to change the joystick mode or axis, or toggle snapping on either axis, have to call into the runtime by hand. They should be able to call these four methods directly on a JoystickSetterExample instance, with an int index or a bool value, and get the same behaviour and exception reporting as the existing wrappers such as Update. This gap is part of a wider effort to fill in missing wrappers across the interop layer.

JoystickSetterExample already wraps Update and its constructor in the same way. Each wrapper checks the instance pointer with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with the cached method handle, and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. The four UI handlers have method-handle names of the form NativeMethodInfoPtr_ModeChanged_Public_Void_Int32_0, NativeMethodInfoPtr_SnapX_Public_Void_Boolean_0 and so on, but no managed entry points use them. I still need to check that the static constructor resolves all four handles, alongside the constructor handle it already looks up by token. If it does not, the new methods would invoke through a zero pointer.

I am writing these by hand in the same shape as Update instead of making callers use some generic invoke helper. That keeps the public surface the same as the rest of the class, and the other wrappers being filled in alongside it follow the same pattern. Examples are the StyledSpace and StyledIndent int constructors and FPSWalkerEnhanced.FallingDamageAlert. Each method checks the instance up front, stackallocs a one-element void* array, and stores the address of its parameter in that array. Value-type arguments go by address, never by value. The parameter is a local copy on the stack, so taking its address inside an unsafe method is fine for the length of the call. Because all four return void, nothing needs to be unboxed. By contrast, ClampAngle returns a boxed float and has to read it back through il2cpp_object_unbox.

The bool case needs the most care. The native side expects a one-byte boolean. A managed bool is also one byte, so passing &value hands over the right width. The int index goes across directly as an Int32. I am not adding CallerCount or CachedScanResults attributes because I have no scan data for these methods. Those attributes are metadata and do not affect the calls.

A test should invoke each method on a live instance and confirm that the native handler receives the exact value passed. That means a non-zero index for ModeChanged and AxisChanged, and both true and false for SnapX and SnapY. A second test should confirm that a native exception comes back as a managed one. A third should confirm that calling on a destroyed or null-backed instance fails in the pointer check before anything is invoked.